The WarPlane script puts an extra `as GameObject` cast on the result of `Instantiate` each time it spawns a "Par" particle prefab from Resources. `Instantiate` already returns a GameObject when it is given one, so the cast does nothing and makes already dense code harder to read. We want these spawn sites cleaned up to match the tidier style going into the other gameplay scripts, with no change in behaviour.

In three places in WarPlane, the script checks whether a "MovieTexture" object for the current warefareMode exists. If it does not, the script destroys any old "Par" object, loads "AirWarfare/Par" plus the mode name from Resources, and instantiates it. The loaded object is cast with `as GameObject` before it goes into Instantiate, and the result is cast again with `as GameObject`. Because the argument is already typed as GameObject, the generic overload returns a GameObject, so the outer cast can never change the result. It is noise left over from the untyped Object-returning API. I'll drop only the outer cast. The inner `as GameObject` on Resources.Load has to stay, because Load returns a plain Object and that cast is what selects the typed overload.

The alternative the code suggests is switching to Resources.Load<GameObject>. That changes how loading works, and it goes past the cleanup being done across the other scripts, such as MovementInterent, WanderPlane, PlaneControls and Pillar. There, only redundant casts are being stripped. Edge cases are unchanged: if the resource is missing, the inner cast still yields null, and Instantiate still fails as before. The name assignment and the else branch that re-activates child 0 are untouched. A test only needs to confirm that each mode still spawns a correctly named "Par" object.